The workspace-loading code uses local variable names that say the wrong thing. The tutorial window is held in a variable called `windowProps`, even though it is a `WindowEntity` and not a set of properties. The workspace settings array is called `windowsSetting`, and each entry in it is called `windowApp`, although each entry holds input settings such as `invert_xyz` and `sensitivity`. These names mislead anyone reading or changing the code. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

In `LoadWorkspaceController`, the first block picks a `WindowEntity` from `instantiateWindowController`. It uses `loadedTutorialWindow` when that is non-null and otherwise falls back to `tutorialWindow`. It stores the result in `windowProps` and passes it to `saveWindowController.UpdateProps`. The name suggests a JSON props element, which is what `windowProps` means elsewhere, for example in the window loader. I'll call it `tutorialWindow`, because both branches assign a tutorial window. The second block casts `workspace.Settings` to a `JsonElement`, checks that it is an array, and reads `invert_xyz` and `sensitivity` from each element to build tuples for the sensitivity controller. Those elements are settings entries, not window apps, so I'll rename them to `workspaceSettings` and `setting`.

This belongs to a wider naming cleanup. The same pass also fixes misspelled, miscased or misleading locals in the window loader, in `InitHttp`, and in `InstantiateWindowController`, and the `Data` parameter of `Workspace.GetWorkspaces`. In this file I'm only renaming locals. I'm not restructuring anything. The null check stays a plain if/else, even though it could be collapsed with `??`. The JSON property keys, the `ValueKind` check, and the order of the tuple components stay untouched.

Edge cases are unaffected, because control flow doesn't change. The fallback when `loadedTutorialWindow` is null still happens. A non-array `Settings` is still skipped. A missing `invert_xyz` or `sensitivity` key still throws from `GetProperty` exactly as before. These are locals, so no other file references them, and the build is the main check. A useful test would load a workspace whose settings array holds known invert and sensitivity values and assert that the sensitivity controller receives the same tuples as before. A second test would confirm that `UpdateProps` receives `loadedTutorialWindow` when it is set and `tutorialWindow` when it is not.